The daily used-space bar calculation in SpaceHistory keeps its sorted list of sample days in a local named `days_`. The trailing underscore makes it look like a placeholder or a field, and the name does not say the days are sorted. Give it a clear name so the bar loop reads easily. Behaviour must not change.

This code groups samples by day, keeping the latest sample of each day. It then orders the day keys into a list and builds one bar for each consecutive pair, starting at the second day. Each bar is normally prev.Avail minus cur.Avail. When the total grew by more than 5%, which means a disk was swapped under the same name, the bar is the change in used space instead. The only problem is the local `days_`. The underscore suffix is unclear, and the name hides the fact that the list is ordered, which the pairing of i-1 with i depends on.

I'm renaming it to `sortedDays` everywhere it appears: the declaration, the loop bound, the two lookups for prev and cur, and the day attached to each bar. Nothing else changes. The same tidy-up of cryptic locals is happening elsewhere in the project, such as `pick_`, `outp` and `al`. Existing tests of the bar values, including the gap, swap and negative-bar cases, should still pass unchanged.